Several methods in this file use one- or two-letter local names such as c, t and a reused t. These hide what each value is: a link count, a retry counter, a destination folder. Readers have to trace each one back to learn its meaning. The names should say what the values hold, with no change in behaviour.

Right now lifeNetCom_StatusChanged stores lifeNetCom.Count in c and loops i from 1 to c inclusive. The polling block sleeps 2000 ms and then counts t from 1 to 7, checking getCases().Count on each pass. The cleanup path wraps _dest in a DirectoryInfo called t and deletes it recursively if it exists. Since t means two unrelated things in one file, I'll use linkCount, attempt and destFolder. The loop bounds, the inclusive comparisons and the delete call stay exactly as they are.

I'm renaming only, not restructuring. I could move attempt's declaration into the for header, but its value might be read after the loop, so I'll keep the outer declaration until I check. I also need to confirm that no other use of the old names in those scopes is left behind, or the build breaks. Related files get the same clean-up. Tests should show the loop counts and the folder deletion behave exactly as before.